The enum the ads adapter returns for "not initialised" is being renamed from SXAdsResult to SXAdsCode. Until the adapter and its tests use the new name, the project does not build. The uninitialised-adapter return value must stay the same.

Right now SXAdsToEXAdsAdpater's ShowInterstitial and ShowRewardedVideo return (int)SXAdsResult.Null when m_Init is false. Once initialised, they forward to SXAdsManager.SP.ShowAds with EXADSManager.InterstitialAdsID or RewardedvideoAdsID. The enum is being renamed to SXAdsCode elsewhere, so these references break. The fix is a plain rename to SXAdsCode.Null. I don't want a type alias or a compatibility shim, because that would keep two names alive for the same thing.

Callers compare against the int, so the numeric value of Null probably has to stay the same after the rename. I still need to check that in the enum definition. ShowAds is cast to int in both methods. Its return type may be the same enum, but I need to check that. The AdsTests assertion that ShowInterstitial returns Null before initialisation must use the new name too. It should keep pinning that an uninitialised adapter returns Null, and that the banner calls before it log nothing. I'll also search the rest of the project for any leftover SXAdsResult references.